Selling tiles out of the inventory through the seller popup has no test. A regression could go unnoticed: the wrong item id, count or slot going to the server, the tiles not leaving the inventory, or the coin and its HUD label not taking the server's answer. The wanted test opens the tile seller, raises the count, sells, and checks what was sent and how the client state ends up. This flow touches the player's currency and inventory, so it should be guarded like the other shop and inventory paths.

The test class already drives shop flows with a fake server inside a GameWorld. It builds fresh state with Fresh and the HUD with Hud, and it has a Label helper and ObjectFinder.Seek for reading UI. Nothing in it yet covers selling tiles from inventory. I'll add one fact that puts 5 tiles of id 2 into storage slot 9 and registers the seller popup with RegisterSeller. It also makes an AudioManager, because the popup probably plays a sound and fails without one.

I'll answer TileSellFromInventoryRequest on the fake server with a ChangedCurrency of 1012 coins. Driving the real popup is better than calling the manager directly, because it also checks the item-name label ("Flower grass tile"), the slider's add button and the price shown on btn_Sell. After three clicks on add the count should be 3 and the button should read "12". I'm assuming the starting count is 0 and the unit price is 4, so I still need to confirm both in the data. After that, onclick_Sell fires and I step the world until the callback reports success.

The assertions pin down the single request, whose id, count and slot key must be (2, 3, 9). They also check that 2 tiles remain and that prop_Coin takes the answered value of 1012. Using the server's number here shows the client does not add the price locally. Last, the coin label on rootview_UserInfo must read "1,012", which covers the thousands separator.